The sheet-selection dialog used for printing and exporting still uses the old PDF library and the old project and view type names. The rest of the application now uses the PdfSharpCore/MigraDocCore libraries, calls a project with scaffolding a Scaffolding project, and calls its main 3D tab the Model3d view. Until the dialog matches, it will not build. It also must keep offering calculations and view drawings for scaffolding projects, and must print those drawings from the model window. Parts-list-only projects should keep showing just the pre-ticked parts list entry.

This dialog builds its checklist in two steps. It always adds the parts list entry. Then, only when the active project's type is ProjectType.Planning, it adds calculations and the scaffolding views, depending on whether the target is PDF, Print or RTF. When printing, the same Planning test decides whether to loop over Scaffoldings[0].Views. For each ticked view it builds a DrawingServices.DrawingRenderer from the display list of the window returned by FindOrCreateView(ViewType.ScaffoldingTabbedView). The PDF types come from PdfSharp.Pdf.

The rest of the code has moved on. The render helpers now use MigraDocCore and PdfSharpCore. The new MainForm tests create projects with Project.CreateDefaultScaffolding and expect ProjectType.Scaffolding and ProjectType.PartsList. They also expect the 3D tab to be ViewType.Model3d. The options form now looks up ViewType.Model3d too. The old enum members are probably gone, so this file has to follow. It is a straight rename, not a new branch: the meaning "the project that has scaffoldings and views" stays the same. I also update the comment that says "non-planning" so it does not mislead.

For the drawing, I keep FindOrCreateView rather than FindView. A print request has to succeed even when the model tab is closed, and the renderer needs that window's DisplayList. The null-project case in the list builder keeps its explicit check. The rule that a single entry is pre-ticked stays as it is.

Other files still need a look for leftover Planning or ScaffoldingTabbedView uses, and for the PdfSharp namespaces. A test should pin down three things:
- A scaffolding project lists the parts list, calculations and its views for PDF and Print.
- A parts-list project shows only the ticked parts list entry.
- Printing a view resolves the Model3d window.